The test that checks finishing the asset builder runs FACT_FINISHASSETBUILDER before BEDIT depends on the host naming each command in the console output. That only happens for commands the host doesn't know. Once a command is registered, its name may never appear, and the ordering check breaks for the wrong reason. The test should see every command run, registered or not.

Right now the test sets up a drawing in the asset builder on the block "Press", sets NeedCloseDocument, and captures console output while the command runs. It then asserts that "FACT_FINISHASSETBUILDER" appears before "BEDIT". The comment explains why this works: neither command is registered, so the host prints each name as it meets it. That is a weak basis. Once the finish command, or any command in the chain, is registered, the host probably stops naming it. The assertion would then fail even though the sequence is correct.

I'll subscribe to doc.CommandWillStart and write e.GlobalCommandName to Console. That way a known command is named as it starts, and an unknown one is still named by the host. The handler has to be attached before the Output call so its writes are captured. I'm doing this instead of asserting on queued command-line input, because the event shows what actually ran, in order.

Case doesn't matter, since the output is upper-cased. A name printed twice is harmless, because IndexOf takes the first occurrence of each, and the range check still compares those first positions. The updated comment should describe both ways a name reaches the output. The final check on (NeedCloseDocument, EnterBlockEditorThroughAssetBuilder) stays as it is.